XPDL 2.2 start events lose information when they are read or written. The Trigger attribute is kept as free text, so invalid values are accepted, and the trigger's detail child element (message, timer, conditional, signal, escalation, compensation, multiple) is not captured at all. Start events should round-trip their trigger type and detail faithfully.

StartEvent currently holds Trigger as a plain string attribute and has no field for the trigger's detail element. When the serializer reads a start event with a timer or message detail, that child has nowhere to land, so it is dropped or ends up in whatever catch-all the class may have. Nothing restricts Trigger to the schema's allowed values either. I want to type Trigger with the existing XPDL StartEventTrigger enum, which probably already holds the allowed trigger names.

For the detail, the schema offers a choice of several elements. I could add one nullable field per kind, but then nothing stops two from being set at once. A single object Item with one XmlElement attribute per allowed type matches the choice better, and the serializer picks the element name from the runtime type. The XPDL types already exist, so I reuse them rather than copying them. TriggerConditional, TriggerEscalation and TriggerResultCompensation are named without a namespace, so they need a check that they resolve to the intended types. An enum value that does not match will now fail to deserialize where a string would have accepted it. Code that builds or reads Trigger as a string needs updating. A test should round-trip a start event that has a timer detail and check that both the element and the attribute survive.